Two refused placements go wrong on the board. Tiles laid in an L-shape, one pair in a row and the next in a column, pass the straight-line check and are not refused. And when a move is refused because it touches no existing tile, any blank in it keeps the letter it was given instead of turning back into a blank. Both cases should be refused cleanly, and a blank should read as a blank again afterwards.

The straight-line check in CBoard walks consecutive pairs of placedTiles. A pair sharing x widens y1/y2 and sets setX. A pair sharing y widens x1/x2. Each pair is judged on its own, so laying "e" at (1,1) and then "be" down from (0,1) gives one row pair and one column pair, and nothing objects. I want the first pair (i == 0) to fix the direction. After that, a same-x pair counts only while setX holds, and a same-y pair only while it does not. A pair that breaks the direction then matches neither branch, and it should reach the existing refusal; I still need to confirm that path returns 1. setX can also be set before the loop, so I'll check that this doesn't wrongly block a legitimate first pair. Letting i == 0 pass both branches is meant to avoid that.

For the unconnected case (not IsFirstTurn, not calculatedScore, and none of left, mid, top), the code returns 4 straight away. Blanks already carry the letter they were assigned. Before returning, I'll loop over idBlank up to tileBlankCount and call ChangeLetter(GameConfig.cBlankTile). The other refusal exits should probably be checked to see whether they already do this. The test should cover the L-shape returning 1, and "?e 3 3" returning 4, with every zero-value tile reading '?' afterwards.